When the slider's label width is set to something other than the default, clicking or dragging on the track puts the value in the wrong place. The thumb should land exactly under the pointer, whatever label width the control is configured with.

UpdateValueFromMousePosition turns the mouse X into track coordinates by subtracting a hard-coded 50. The comment says 50 is the default MinLableWidth, so the math only holds while that property keeps its default. If someone sets a wider or narrower label area, the track probably starts at a different X, and every click is off by the difference. It is worse near the ends, where the clamp to 0..SliderWidth pins the value early or never reaches it. The fix is to subtract MinLableWidth itself instead of the literal. The rest of the function, the clamp and the sliderThumbXmax math, stays as it is.

I still need to check that the track drawing really offsets by MinLableWidth and not by some computed label width. If it does, hit testing and drawing will agree. A test should set MinLableWidth to a non-default value and simulate clicks at its left edge, its right edge (MinLableWidth + SliderWidth) and its middle. The values should come out as Minimum, Maximum and the midpoint. A click left of the track should still clamp to Minimum.